The recording-stream panel still assigns its tick boxes to the old audio-source names Line, Notifications and Handset_in, Handset_call, Handset_out and Handset_loopback. Those names no longer match the current set of UserRecordingAudioSourceType values. The General group should offer Handset1 and HandsFreeIntercom. The speaker-channel group should offer SpeakerChannel1 through SpeakerChannel4. Until then the panel is out of step with the other recording-stream panels and with the business model, and it may not build or map correctly. The order inside each group and the unchecked starting state stay as they are.

The panel builds one table row with a fieldset and two nested lists of AudioSource controls. In the General list, AudioSource01 gets Type Line and AudioSource27 gets Type Notifications, added in that order by __BuildControl__control9. The speaker-channel list holds AudioSource03 through AudioSource06, with Types Handset_in, Handset_call, Handset_out and Handset_loopback. Every control starts with Checked set to false.

The audio-source enum has moved to a new vocabulary. The sibling panels are being brought over to it: Handset1, Handset2, HandsFreeIntercom and SpeakerChannel1 onward. This panel still names the retired members, so it has to follow. The control IDs stay. AudioSource01, AudioSource27 and AudioSource03 to 06 are what the page fields and probably any code that looks controls up by ID depend on. Only the Type each control stands for changes.

The mapping comes from position, and it matches what the neighbouring panels do with the same IDs. AudioSource01 becomes Handset1 and AudioSource27 becomes HandsFreeIntercom. AudioSource03, 04, 05 and 06 become SpeakerChannel1, 2, 3 and 4. I keep the same mapping here so that a given control ID means the same source in every stream panel. I could try to match each old name to a new one by meaning, say Handset_in to some handset value. But the old and new sets do not line up one to one, and that approach would let this panel drift from the others. I also update the class summary and the inline comments that name the sources, because they describe which group holds which Types and would otherwise be wrong.

Some edge cases matter. The comments already warn that two boxes with the same Type in one list map to the same source. After the rename I have to confirm the four SpeakerChannel values are all different and that Handset1 and HandsFreeIntercom are not repeated. The add order in each list is the display order. Handset1 still comes before HandsFreeIntercom, and the speaker channels go 1 to 4. If the order changed, any code that indexes AudioSources by position would pick up the wrong source.

Stored policies are the other concern. Existing policies may hold the old enum values. Whether those numeric values carry across to the new names is something the persistence and migration code decides, and that still needs a look, probably in the business model. This panel only sets Type and leaves Checked false. Any ticked state has to be applied after the tree is built, so the code that loads saved selections should be checked to make sure it matches by Type.

A test should build the control tree and check four things. The General list should hold exactly Handset1 then HandsFreeIntercom. The speaker-channel list should hold SpeakerChannel1 to SpeakerChannel4 in order. Each control ID should carry the expected Type. No list should contain a repeated Type. A second check should load a policy with sources ticked and confirm the right boxes come out checked under the new names.